In Settings, the audio volume slider is shown next to the volume override switch, but it does nothing. Its position is not saved, it does not come back after a restart, and playback ignores it. Users who turn on the override expect announcements to play at the volume they chose.

Right now the settings view model builds audioVolumeItem as an ItemSliderViewModel with only a title, an icon and an icon colour. It has no initial value and no command, so moving the slider changes nothing. The override switch already writes OverrideAudioVolume and calls RefreshAudioVolumeItem, but there is nowhere to keep the chosen level. I am adding a persisted AudioVolume setting, a double in percent that defaults to 100, and listing it in Persisted. In the view model I seed SliderValue from _settings.AudioVolume and give the item a Command<double> that writes the value straight back, the same pattern the switch and picker use.

The player then has to honour it. Before Play it should set Volume to AudioVolume / 100 when the override is on, and to 1 when it is off. The test should set the slider to 40 and check that a fresh Settings reads 40. It should then play the audio test and assert the player's Volume is 0.4. Finally it should switch the override back off so the state does not leak into later tests.